In WordScaler, ResizeText uses the opaque names str2 for its parameter and x for the computed size, so the method is hard to read. Rename them to say what they hold, leaving behaviour unchanged, so the scaling logic is easier to follow and maintain.

ResizeText takes a string named str2 and works out a local x. It starts x at defaultCharacterSize. If the string is longer than defaultText, it scales x by the ratio of defaultText's length to the new length, times m_factor. Otherwise it sets x back to defaultCharacterSize. It then writes the string into myTextMesh.text and x into myTextMesh.characterSize. Neither name says what it holds. I am renaming the parameter to text and the local to characterSize, which matches the TextMesh property it feeds.

This is a rename only. The comparison is still strictly greater-than. The float casts and the m_factor multiplication stay the same. The redundant else branch could go, but I am leaving it to keep the change purely about names. A parameter rename is source-compatible for positional callers. Callers that pass the argument by name (str2:) would break, so that probably needs a quick look elsewhere. A test would pin that output is unchanged: equal-length and shorter strings keep defaultCharacterSize, and a longer string gets the scaled size.